The IBL manager blends the reflection probes near the camera with the global probe, and that blend sets the shared "envMapNormFactor" material parameter. Nothing checks this today, so a regression in the probe weighting or in the normalization could go unnoticed. I want a test that pins down the normalization factor both when only the global probe applies and when a nearby probe is halfway through its transition.

The manager lives on the world's level components and is found from there, not on a game object. The global probe supplies an average environment colour, and reflection probes fade in over their TransitionLength. The result shows up as the global material parameter "envMapNormFactor", which is the inverse of the blended average colour. I test through that parameter because it is what shaders actually consume. I step two frames before reading it, since the manager probably needs one update to gather probes and another to publish the factor.

I use a global colour of (0.5, 0.25, 1). With the probe 14 units from the camera, well past a transition of 4, the factor should be exactly (2, 4, 1, 0). Then I move the probe so the camera is 2 units into the 4-unit transition, which gives equal weights. If the probe's own average colour defaults to white, as the expected values assume, the blend is (0.75, 0.625, 1). I compare that inverse with the file's Near helper, not exact equality, because the division is floating point. Since the test edits shared world state, a finally block destroys both objects and removes the manager, so later tests are not affected.